The cash transaction handlers refer to their own sibling types through a redundant `CashTransactions.` prefix, even though they already live in that namespace. The receipt view should name its base view and receipt form plainly, matching the receipt form, with no change in behaviour.

`CashReceiptView` sits inside the `ManagerServer.HttpHandlers.Businesses.Business.CashTransactions` namespace. Even so, it derives from `CashTransactions.View`, and its `GetEditHandler` and `GetCloneHandler` build `CashTransactions.CashReceiptForm`. That prefix adds nothing, because the namespace is already in scope. It is also fragile: the partial name has to resolve through the enclosing namespaces, so any other symbol called `CashTransactions` that is visible here would probably break it or change its meaning. The receipt form is being cleaned the same way, so it derives from `Form<CashReceipt>`. I'd rather drop the prefix everywhere than spell out the full namespace. Full qualification would be noisier, and these classes are meant to resolve to their own namespace anyway.

The one thing to check is that a bare `View` or `Form` cannot bind to some other type. Those are common names, and some files here also bring in other namespaces through using directives. The file that now maps `CashReceiptView` to `CashReceiptForm` through an alias also needs a look, to see how that alias interacts with this class inside the same namespace. A test should confirm that the project builds. It should also confirm that edit still opens a `CashReceiptForm` carrying the same `FileID` and `Key`, and that clone still sets `Clone` from the key.